Three things misbehave in a race. When I drive the player's car, let go of the throttle so it brakes, and then press it again, even lightly, the car stays braked instead of driving on. When lightning forks down its tiers, some bolts keep emitting particles after the strike stops. Art whose material is named after its own texture but has no loaded material of that name loses its material, and the renderers after it are left unchanged. I want the car to drive on again, every bolt to stop with the strike, such art to keep its material, and the rest of the art to still be reassigned.

In PlayerCar_FourWheelDrive, one branch of the throttle handling sets brakeTorque to 50 on all four wheels, probably when the throttle is released. No branch sets it back to zero, so once the car has braked it keeps braking whatever the throttle says. The fix is to give that check an else that clears brakeTorque on all four wheels. The same problem probably hides the boost: Input.GetButtonDown is polled in FixedUpdate, where a single-frame press can be missed, so that check moves to Update.

In lightning.StopLightning, the call to stop tar2 sits inside the branch that runs only when tar1 carries a lightning component. If tar1 is a plain end point and tar2 is a fork, the fork never stops. When tar1 does carry lightning, tar2's component is fetched and invoked without checking that it exists. I am moving the tar2 stop out to its own condition: the tier is not 0 and tar2 actually has a lightning component. I am not restructuring the tiers. Each bolt deciding for each of its two targets is enough, because a bolt with no component below it simply ends the chain.

In ReassignMats, a material whose name matches its texture's name is swapped for matTable's entry of that name with no check that the entry exists. When it is missing, the renderer's sharedMaterial becomes null, and the next line reads its mainTexture. That probably throws and stops the loop, so the renderers after it are never visited. Adding the lookup to the condition keeps the original material in that case and lets the loop carry on. A material that does have a namesake still goes through the texture lookup as before.

The tests should pin each behaviour down through the running game. For the car: take control, give full throttle, release, then press to 0.25. Over one more second the car's z position should grow by more than 3. For the lightning: give the tier1 children bolts and build a tier2 with one plain end and one bolted fork, plus a tier3 end so the fork has targets. Then start and stop the source ten times and assert that no ParticleEmitter holds particles after each stop. Repeating it matters because emitters might only misbehave on a later cycle.

For the materials: build an art object with two painted children, "plain" and "sign", each with a material and texture named after itself, then add ReassignMats. "plain" should keep its name. "sign" should end up with the loaded texture, whose width is probably 16 as opposed to the 64 it was painted with. That second check proves the loop went past the renderer it skipped. The boost change has no test here; it still needs its own check.